At boot, the Cave's green champions always drop their resource loot, which makes that loot far too common. The Cave should drop it only one time in two; with the relic of fortune's doubled luck it should come out sure. The tutorial's elite claw uses the same champion data, though, and the tutorial's shrine asks for a soul from it. Lowering the Cave's chance must not make that drop uncertain, or the tutorial could stall. Apart from the loot chance, the tutorial elite should stay the same champion as the Cave's.

Today BootDataForChampions builds one ChampionData, `cave`, whose StatModifer comes from ChampionModifierPrefab. That method makes a single prefab named "Champion modifier". It fills hpModifier, dmgModifier and deathXpReward, plus the other multiplying stat modifiers, and sets lootDropChampion to ResourceDrops(1f). The same `cave` value is put in both MortaPlaceChampionPowerPair entries, the Cave's and the Tutorial's. Because the loot chance is fixed inside the one prefab, the two places cannot differ. I can't lower the Cave's chance without also lowering it for the tutorial elite, which has to drop its soul every time.

The simplest fix is to give ChampionModifierPrefab two parameters, a prefab name and a loot chance, and pass the chance through to ResourceDrops. The Cave gets "Champion modifier" at 0.5f. The tutorial gets a second prefab, "Elite champion modifier", at 1f. Giving it its own name keeps the two pooled prefabs apart in the hierarchy and in any pool lookups. The tutorial's data then becomes a copy of `cave` with only StatModifer swapped. That keeps the colour, skull sprite, chance, championType and poison pool power in one place, so the elite really is the same champion. I could instead leave one prefab and change the drop chance at runtime for the tutorial, but that means logic that knows about places. A second ChampionData written out by hand would duplicate every field and let them drift apart.

The risk is in copying `cave`. If ChampionData is a struct, assigning it to `elite` and changing StatModifer leaves `cave` untouched. If it is a class, the assignment shares one object, and the Cave would end up with the sure-drop modifier too. I need to check how ChampionData is declared; the object initializer and the field names suggest a struct, but I'm not certain. I also need to check that the relic of fortune really doubles the loot chance, so that 0.5 becomes sure, because the method's comment will say so. The stat modifiers stay as they are in both prefabs.

A test should build the boot managers and read both pairs. It should confirm that the Cave's lootDropChampion chance is 0.5 and the Tutorial's is 1. It should confirm that the two StatModifer handles point at different prefabs with the expected names. It should also confirm that every other field of the two ChampionData values matches.